The cross-reference service code is harder to read than it needs to be. Some local variables have names that say the wrong thing: the location passed into a source object description is called `uid`, and the encoded index information is called `memberIdPath`, right next to the real member id path. Comparisons and calls also carry explicit casts of `SPLXRefObjectType` values and `null` arguments that add noise. Please tidy this code so that names match what they hold and redundant casts are gone. Behaviour must stay exactly the same. The goal is that future readers do not confuse member paths, index data and locations.

Near line 366, the code builds an `IIdentXRefLocation` with a default access kind, zeros, an empty string and `false`, then passes it as the last argument of `XrefSourceObjectDescription`. The local holding it is named `uid`, but it is a whole location object, not a UID, so I rename it to `location`. In the index-information branch of the secondary-location code, the result of `IndexReferenceConverter.ToBinary` is stored in a local called `memberIdPath`. It is then handed to `ToBinaryNetIdUidMemberIdPathAndIndexInformation` right after `description.MemberIdPath`. That reads as if the member path were passed twice, so I rename it to `encodedIndexInformation`. That matches the name I am giving the same kind of value in the XRefSupport helper, where `iii`, `hasUsage` and `gotUsage` also get descriptive names.

The casts are the other source of noise. `GetSupportedXRefObjectType(sourceBrowsable, (ArrayOfUInt)null)` can take a bare `null`. The filtering-support code already calls it as `GetSupportedXRefObjectType(displayInformation.GetBrowsable(), null)`, so overload resolution with a plain null probably compiles without ambiguity here too. I will still confirm that no second overload has a reference-type second parameter. The comparisons against `SPLXRefObjectType.BlockParameter` and `SharedTagsOrUdtOrConstant` cast to `XRefObjectType`. Dropping those casts depends on an implicit conversion from `SPLXRefObjectType` to `XRefObjectType`, or on operators that compare the two types directly. I need to check that this is in place before removing the casts here and in the sibling files, such as the `DefaultValue<XRefObjectType>` list and `PlainHierarchyObject` construction.

I am deliberately not changing anything beyond names and casts. I will not restructure the branches or fold the repeated `HasIndexInformation` / `ToBinary` logic into a helper. That would be a separate change that could shift behaviour, and the point here is a change a reviewer can check by eye.

The edge case to watch is the null argument. If the compiler chooses a different overload once the cast is gone, the object type returned could differ silently. An implicit conversion that remaps values, rather than passing them through, would also change the comparisons. Existing tests that exercise `GetSourceHierarchyObject` for member, block-parameter and shared-tag/UDT/constant object types should pass unchanged. A test should pin down that the primary location, secondary location and index information binaries are identical to before for a description with index information.